Every Telegram notification in the application, including the supervision, restauración and pisos alerts for pending client requests, is sent to a base address that is hard-coded in each sending routine. We cannot point these alerts at a different endpoint, such as a relay or a test server, without editing and rebuilding many forms. We want the base address of the Telegram API to be configurable in one place, and every notification routine to use it. The message content, bot tokens, chat IDs and request flow should stay as they are.

Each notification routine in PeticionesCliente builds its URL the same way. It joins the literal Telegram API base with "/bot", the bot token, "/sendMessage?chat_id=", the channel and the text. It then passes that string to HttpWebRequest.Create before its Try block. The supervision, restauración and pisos senders differ only in token, chat ID and wording. The same literal appears in IncidenciasInformatica, presenciassincontrato, VerPeticionesPisos, PresenciasSinCubrirPisos, AgendaV2 and VerPeticionesETT. Changing the endpoint therefore means finding and editing every copy, which is the real problem.

I'm going to replace the literal base with an application setting, My.Settings.TelegramApi, and keep the "/bot" segment and the rest of each URL unchanged. I could add a shared helper that builds and sends the request. That would also remove the repeated request code, but it changes every call site's structure and error handling at once. A setting fixes the configurability with a one-token edit per routine and leaves the behaviour otherwise identical. The setting has to be defined in the project settings with a default equal to the current address, so existing deployments keep working without configuration. It has to change in all the forms listed above at the same time, or some alerts would still go to the fixed address.

The setting value must not end with a slash, because "/bot" is appended directly and a trailing slash would produce a double slash in the path. An empty or malformed value would probably make HttpWebRequest.Create throw. That call sits before the Try, so the failure would not be caught inside the routine. The configuration notes should say this. A test should check that, for a given setting value, token, chat ID and message, the built URL starts with exactly that value followed by "/bot" and the token. It should also check that the default value reproduces the URL the code builds today.